The product master's GST rate check calls IsGstValid with the bare number 2 as the tax type, so it is unclear which tax column is meant. The call should say clearly that it checks against the IGST rate. That makes the code readable and keeps it in step with how the tax type is defined elsewhere.

When saving a product, the form reads txtGst through getDecimal. If clsStaticMember.dtGstMain is loaded, it calls clsStaticMember.IsGstValid(gst, 2). If that call fails, it shows "GST Rate Is Not In GST Master." and moves focus back to the field. The literal 2 says nothing about which tax column is compared. The Tax_Type enum in GstBilling.UserCustomControl probably exists so callers pass a named value. I want to use Tax_Type.IGST, which means adding a using for that namespace, since the file does not import it yet.

The main thing to confirm is that IsGstValid's signature takes Tax_Type, or that IGST maps to the same value the method expected from 2. Otherwise the check could quietly compare against another column, such as CGST/SGST. I still need to look at the enum's values and the method body. A test should pin down that a rate present in the GST master as IGST passes, and that a rate missing from it still shows the error and refocuses txtGst.